During an automated time-lapse run, the autostage steps of a single pass all run at once, even though they share one stage and one camera. The moves and image captures of different steps can interleave, so a frame may be taken at the wrong position or with the wrong settings. The progress message also shows a number that does not match the step being run. When a microscope error stops one step, the other steps of that pass can keep going. Steps within a pass should run one after another, and a microscope error should halt the rest of the pass.

Right now the pass loop calls Parallel.ForEachAsync over SelectedAutostageSetup.AutostageSteps without options, so every step body runs at the same time. The comments say so outright. The counter increment is wrapped in lock(this), and LastImage is assigned under lock(step), so the shared data is protected. The hardware is not. Each step moves the stage and calls camera.AcquireSingleImage, and one step's move can happen between another step's positioning and its capture. That is the real bug. Those locks keep memory consistent, but they cannot make a stage-then-snap sequence atomic.

The smallest fix is to pass ParallelOptions with MaxDegreeOfParallelism = 1 to the same call. That keeps the loop shape, the cancellation token parameter, the early IsStopRequested exits and the locking exactly as they are. The steps then run one at a time, in enumeration order, which is probably the order of the list. I could rewrite it as a plain foreach with await. That would be just as correct, but it means restructuring the body and its early returns, and those returns are the lambda's way of skipping a single step. Keeping the existing locks is harmless and guards against the degree being raised again later. Once steps are serial, totalStepsCompleted + 1 in the "Starting Stage" message really matches the current step, so the comments that call it unrelated to position need rewording. So do the comments about concurrent writes to LastImage.

Going serial also exposes a second gap. When the microscope-error catch runs, it sets IsAutoTimeLapseRunning to false and IsAutoStageErrorOccurred to true, shows a MessageBox and returns. That return ends only the current step. The next step would start and check IsStopRequested, which nothing has set. I'll set IsStopRequested = true in that handler so the remaining steps exit at the existing checks. A test should pin down two things. First, no two step bodies overlap in time, and each one's acquisition happens after its own positioning. Second, after an error in one step, no later step in that pass sends hardware commands.